When a saved job is opened and has more insulation layers than the grid has rows, a layer's number lands in the wrong row. It ends up in the row below the layer's other values. The layer rows should read 1, 2 and the jacket row should have no layer number. Saving and reopening should give back the same grid and an identical file.

When the open routine reads a layer element, it compares the Layer attribute, as a number, with flxInsulationLayers.Rows.Count - 2. If the attribute is larger, it adds a row and writes the layer number into the new last row, Rows.Count - 1. Every other column for that layer is still written at lngRow, which until now was the jacket's row. So the layer number sits one row below the rest of its layer. The Jacket element later fills the appended row, which leaves a stray number beside "Jacket Material". Saving that state probably writes a different file from the one that was opened.

The rest of the row already uses lngRow, so I write the layer number there as well. I still add the row, because the Jacket element needs an empty row at the end. Both branches now write the same cell. I keep the condition because it still decides whether a row is added. I could instead move every column to the new last row, but that would put the layer below the jacket.

The test should open a two-layer job and check that column 0 of rows 1 to 3 reads "1", "2" and empty, and that row 3 holds "Jacket Material". It should then save, compare the file with the date stripped, reopen, and compare the whole grid.